When the window opens with a record to restore, the lookup combos sometimes lose the restored row's selections. The background load of the lookup lists can finish after the row has been restored, and its resets then clear what was just filled in. The restored record should always show its own values, whatever order the loads finish in.

Right now the constructor calls CarregaDadosAsync as an async void method and does not wait for it. The comment on that method says the web version starts its loads without waiting for each, so they finish in no fixed order, and the method returns before any list is filled. Meanwhile _myTag runs and restores a row. The loader resets the combos as part of its work. If any of those resets happens after the restore, the restored state is wiped. So this is a race between construction-time loading and the restore inside _myTag.

I will make CarregaDadosAsync return a Task and store that task in a field when the constructor starts it. Before _myTag restores anything, it awaits that task, so the loader's resets always happen first. Awaiting inside the constructor is not possible. Moving the load into _myTag would change which code paths load the lists. Keeping the task lets both paths run the same way as before. If the loader throws, the exception now surfaces at the await in _myTag instead of being raised unhandled on the UI synchronization context, which I need to keep in mind. A test should open the window with a tag, hold the lookup loads until after the restore would begin, and check that the combo selections match the record.